The post parser leaves two gaps in what it sends downstream. The readiness instructions let the model put any free-form text in a locked block's `purpose`, so decisions can't be classified reliably. The lock records mapped from a post carry a numeric price but no text form of it. The wanted outcome is that purposes come from a fixed vocabulary and every lock carries a readable price string, so readiness decisions and lock details can be consumed consistently.

Today the JSON schema instruction in `PostParserHostedService` describes `contentReadiness.decisions[].purpose` as a bare `string`. The model is therefore free to invent any wording, and whatever consumes these decisions has to guess what "purpose" means. I want to pin it to an enumerated set, written the same way the prompt already enumerates `relevance` and `availability.status`. The set is purchaseProof, donation, unrelated, supplement, downloadCredentials and processingInstructions, with unknown as the fallback, so the model is never forced to pick a wrong category. The rest of the schema sentence and the completeness note stay as they are. Whatever parses the model reply should probably tolerate unexpected values anyway, and that still needs a look.

For locks, the mapping into `PostContentLock` copies `Price` but leaves `PriceText` unset. I'll fill it from `l.Price`. `Price` looks nullable given how it is used, so I'll use `?.ToString` and a missing price stays null instead of becoming an empty string. I'll format with `CultureInfo.InvariantCulture` so a decimal separator doesn't vary with the host locale, which means adding the `System.Globalization` using. Tests should pin that a lock with a fractional price produces an invariant string, that a null price yields a null `PriceText`, and that the prompt lists the purpose values.